The growth confirmation dialog, which appears after a partner is picked from the growth list, has a title and a cancel button and nothing else. It never says which partner is about to be raised, what level it goes to, or how many growth pieces it costs. The player cannot confirm, and cannot go back to the list to pick another partner. The dialog should show the partner's name, its current and next level and the piece cost. It should offer yes, back to the list, and cancel. The back key should return to the list. It should also clean itself up after closing, so that growing a partner actually works from start to finish.

Right now GrowupPartnerConfirmDialog builds only a titled MEDIUM frame with a cancel button wired to OnClosePushed. Its Init(bool a_keep) is empty, and the back key runs the same close path. When it closes, mSelectItem is never set, so the callback always gets the field's default value. Nothing is ever destroyed, so the object stays after closing. The surrounding flow is coming together in the other dialogs. GetStampDialog gains a growth button once enough pieces are held. GrowupPartnerSelectDialog lists partners as "Partner_<no>" buttons. GrowupResultDialog pays the pieces and raises the level. The confirm step sits between select and result, and it currently carries no decision.

I'll give the dialog three real outcomes. Yes leads to the result dialog. Back returns to the partner list, and cancel abandons the flow. All three buttons go through one private Select(SELECT_ITEM) helper. It checks GetBusy, plays SE_POSITIVE for yes and SE_NEGATIVE for the others, stores mSelectItem and closes. Separate handlers that each repeat the busy check and the sound would drift apart, and that would be a step back. The yes and back buttons differ only in name, image, x position and callback, so a small CreateButton helper builds both at y -90. The cancel button stays with CreateCancelButton. The back key maps to BACK rather than CANCEL, because pressing back on a confirmation should land on the list the player just came from.

The body is one label. It shows the partner's localized name, GetCompanionLevel(SelectedPartnerNo), the level plus one, and mGrowupData.PieceNum, all formatted through Growup_Confirm_Desc. I'll rename the Init overload's parameter to a_isReplayStamp. It will reset SelectedPartnerNo to -1 and set IsReplayStamp, but leave Data and AccessoryType alone, so that a reopened dialog starts without a stale partner. That creates an edge case. BuildDialog indexes mCompanionData with SelectedPartnerNo, so the partner has to be set before the dialog is built. The other Init overload, which takes the partner, probably handles that. I still need to check that whoever opens the dialog doesn't call the bool overload last. The select dialog already disables partners at MAX_CHARA_LEVEL, so "level + 1" should never go past the cap here.

OnCloseFinished also has to destroy the game object after invoking the callback, matching what the sibling dialogs now do. Otherwise closed dialogs pile up, and test lookups by name become ambiguous. The localization key Growup_Confirm_Desc and the HUD images LC_button_yes and LC_button_back need to exist. The caller probably has to branch on YES, BACK and CANCEL, and that still needs a look.

The test should tap ButtonGrowup, then Partner_2, then ButtonYes, then the result dialog's cancel button. It should then assert that the pieces were paid and the level went up by one. It should also cover back returning to the select list with nothing spent, and cancel dropping out of the flow with nothing spent.